The swarmer enemy should not stop after a single charge. While the player stays within range, it should keep pursuing, winding up and charging, each charge doing one hit of 10 damage. That includes carrying on after the player gains a condition from a hit that briefly freezes enemies. The existing enemy test only checks one hit, so a swarmer that gives up after its first attack goes unnoticed.

Today SwarmerPursuesChargesAndDies waits for the first drop in HitPoints and checks that it is exactly MaxHitPoints - 10. It then waits for the "Attack" bool to clear and moves straight on to the cinematic freeze. That only proves one charge. The swarmer probably has to go back from the end of a charge to pursuit or hover, and it must resume once a condition-triggered freeze ends. Both need a look in the enemy code and will likely need changes there. The player-condition logic also has to freeze enemies on the right hit.

In the test I run four hits in a loop. For each one I wait until HitPoints equals MaxHitPoints - 10 * hit. An exact match, not a less-than, catches a charge that lands twice. The wait allows up to 300 steps, because a freeze plus re-pursuit and wind-up takes much longer than the old 30. After each hit I wait for "Attack" to clear, then shift the player by (0.7, 0, -0.7). That way the swarmer has to close the distance again instead of striking from where it already sits. The cinematic freeze and death checks afterwards stay as they are, so the swarmer must still freeze and die correctly after repeated attacks.